The Czech comments in VytvorInstalXml are unreadable. Words like "Vytvÿe", "seøazených", "bìh" and "instalaèní" show that the diacritics were saved under the wrong character encoding. Maintainers reading the source or the generated XML docs get garbled text. The comments should read as correct Czech, matching the repaired comments in the help-building code, and behaviour must not change.

The class summary, the constructor and parameter docs, the DoIt summary and the inline comment about processing the other files all contain mojibake. Czech letters such as ř, ě, č and ů were decoded through a single-byte code page and saved as stray Latin characters. The misspellings do not come only from that. The code itself is unaffected: these are XML doc comments and a // comment, so no string literal or identifier changes. The English comment about the order of the extra files is already fine and stays as it is. I am restoring each word by reading it in context. "Vytvÿe" should be "Vytvoří", as in the VytvorHelp summary. "rùzných balíèích" becomes "různých balíčcích", and "tvoøení" becomes "tvoření".

I could re-save the whole file by re-decoding it mechanically. That would also touch lines that are already correct UTF-8, such as "Relativní" and "složkách", and could mangle them. Hand-fixing only the broken words is safer. The file must end up saved as UTF-8 so the fix holds, and the other comment-only fixes in the help code should be done the same way. No test is needed beyond checking that the project still builds and the XML doc output shows proper Czech characters.